Spawned weapons do not follow the rotation of the hand they are created on. Whether the player or the bot holds the hand, the weapon always comes out in the same fixed world orientation, so a tilted or turned hand gets a weapon pointing the wrong way. The spawned weapon should keep the hand's orientation, plus the usual per-side offset, so each fighter's weapon faces its opponent.

In CreatWeapon the weapon is instantiated with Quaternion.Euler built from transform.rotation.x, .y and .z. Those are quaternion components, values in the range -1 to 1, not angles in degrees. Quaternion.Euler reads them as degrees, so the result is effectively the fixed offset (0,0,-90) for the player or (180,0,90) for the bot, plus at most a degree or so of noise. That explains why the existing test expects exactly those two rotations: it only ever used unrotated hands. The fix is to read transform.eulerAngles, which keeps the existing "add 180 to x, add 90 or subtract 90 on z" structure and the comments about facing the opponent. Composing rotation * Quaternion.Euler(offset) would be an alternative, but for the bot's offset it rotates about local axes and gives a different orientation from offsetting the Euler components, so I am staying with the offset form the code already uses.

The same mistake is in Piesc, where destruktor is spawned in OnCollisionEnter, so I am fixing it there too. The test should give both hands a non-trivial rotation such as Euler(20,40,30). Because Euler angles are ambiguous after the 180 offset, it should compare the effect of each rotation on a vector within a tolerance rather than compare quaternions for exact equality.